In the detailed version list, pressing Delete with a version selected does nothing. Users expect Delete to remove the selected version from the history, the same way the context menu action does. The key should work whenever the list has focus.

Inside DetailedFileListControl, ListView1KeyDown is an empty handler. The inner listView1 holds the focus, so its key presses never reach the control's own OnKeyDown. Any handling of Delete hooked to the control, or to whoever subscribes to its KeyDown, is probably never run. The simplest fix is to forward the list's key events to this.OnKeyDown. That way, existing or new subscribers at the control level get the keys, and I avoid writing a second Delete path inside the list. The actual deletion code still needs a look, to confirm it acts on the selected items' versions.

The test uses the version list in the form. It scrolls to the beginning of version 1, selects only the item at index 1, and raises OnKeyDown with Keys.Delete on listView1. It then opens Data and asserts that no in-DB event with version 1 remains for a.txt. The selection has to be set explicitly so that exactly one version is targeted.